The quoted-contract editor tests leave gaps. Only the failing case of the bulk import from tab-delimited files is tested, so nothing confirms that a clean set of files creates the contract with its equipment, meter group and meter. When that failing-case test breaks, it does not show which issues the import actually reported.

The Create Contract test uses whatever branch and division happen to exist. It breaks on a company with several balance sheet groups. The tests should be self-contained, readable when they fail, and described accurately in the class summary.

Today the class covers form 100001 opened as the list opens it, the equipment editor 100004, and the bulk import. Its summary mentions only those, yet the class already exercises the sales-order import, the alternate bill-to and Create Contract. I'll bring the summary up to date so it lists what is really tested.

The bulk import has one test, the one with an invalid record under "only clean imports allowed". It checks for the "is missing required [CustomerNumber]" text with Assert.Contains. When that fails, xUnit reports the expected substring but gives little useful context about what the import said instead. I'll switch to Assert.True on sIssues.Contains(...) and pass sIssues as the message, so a failure prints the full issue list.

The bigger gap is the success path. I'll add a test that does the following:
- Seeds a customer and a meter type under a fresh key.
- Writes one row to each of the four sheets (contracts, equipment, metergroups, detailmeters), using the existing WriteSheet, Rec and column-set helpers and tying the rows together through the K1/E1/G1/M1 tags.
- Runs BulkImport with the clean-only flag.

It then follows the chain in the database. The SCQContracts row found by contract number must carry the right CustomerID and Description. There must be an SCQContractDetails row with the serial number and an SCQContractMeterGroups row with the group name. An SCQContractDetailMeters row joining that detail and group must hold a StartMeterReadingDisplay of 1200. Each existence assert also takes sIssues as its message, because a missing row almost always means the import rejected something and the reason is in that text. Finally _lstErrors must be empty, so no form raised an error along the way.

The Create Contract test currently picks MIN(BranchID) from GLBranches and MIN(DivisionID) from GLDivisions. That ties it to whatever data the database already has. When the company has more than one balance sheet group, creating the contract probably needs a GLBalanceSheetGroupDetails row for the contract's branch and division. The lowest-numbered pair may have no such row, so the test fails for reasons unrelated to the editor. I could look up an existing pair that has a group detail, but that still depends on the data. Instead I'll seed a new branch and a new division with the key, then insert a group detail row using MIN(BalanceSheetGroupID).

The insert uses HAVING COUNT(*) > 0 so that a database with no balance sheet groups gets no row with a NULL group. A duplicate check is unnecessary because the branch and division are brand new. In a single-group company the extra row should be harmless. The conversion test in the other test class takes a different route: it keeps the header's default branch and division, so it guards with COUNT(*) > 1 and NOT EXISTS. Here a fresh pair lets the simpler guard suffice.

The static All(Control) helper that walks a control tree looks unused. I'll confirm no test in the class still calls it, then drop it rather than keep dead code.

The editor's screen-to-object code now moves customer, dates, cycles, base rate, codes, branch and division through UpdateContractClassForEquipmentAndMeterGroupUse. The Create Contract test's save path runs through it, so that test should still pass once it has a branch and division of its own. I'll rerun the whole class to check this.